The field list for pol_DRUK records is written out twice: once where the browse reads a row or blanks a new one, and again in the edit form's own initialisation. Both copies must match field for field. When a field is added, renamed or given a different default, one copy can be updated while the other is missed. The form would then show or create records differently from the browse. The browse and the form should share a single definition of which fields are read from a row and what a new row holds. The other browse tables need the same treatment.

Today the browse class for pol_DRUK fills its buffer in ReadRecord. It reads the identity and then each column in turn: Program, Typ, Kategoria, Symb_FUNKCJI, Opis and so on, down to Nr_kolejny_POM. BlankRecord sets the defaults for a new row: empty strings for the text fields, 0 for Domyslna_DL and Nr_kolejny_POM, and false for the Trim, RTrim, Upper, Lower, Center and Czy_nie_pytac_o_ATTR flags. The edit form's DataInitialize repeats both lists word for word against its own tableDef_pol_DRUK. Around them it has its own checks for create mode, row 0 and whether the data source has the row.

The problem is the duplication itself, not either copy. Nothing ties the two lists together, so they can drift apart without anyone noticing. The other browse tables, such as ROB_OpisWyborUstaw, Parametry and Ster_DRUK, follow the same pattern with the same risk.

The browse and the form each hold their own buffer instance, so an instance method on the browse cannot fill the form's buffer. I am turning the two bodies into public static methods on the browse class, Read and Blank, which take the buffer as a parameter. The browse's ReadRecord and BlankRecord then call them with tableDef_pol_DRUK. The form's ReadRecord and BlankRecord overrides call Browse_Def_pol_DRUKTable.Read and .Blank with the form's buffer. Another option is to put these methods on LannoDex.TableDef_pol_DRUK itself. That type probably lives in a separate data layer that I would rather not change for a UI concern, and the browse is the place that already decides which columns the rows show. A shared base class would also work, but it is heavier than two static helpers, and the browse and form hierarchies are not obviously related.

Some details must not move. Read still calls ReadIdentity first, so both callers get the row's identity. Blank does not touch the identity; the form resets it through its ResetIdentity override, which still calls tableDef_pol_DRUK.ResetIdentity. Blank must keep the exact defaults, including the numeric zeros and every boolean as false, and the order of the Read calls stays as it is. The form's old branching is no longer in the form: create mode with row 0 blanks, otherwise it returns false when the source is null or lacks the row, and otherwise reads. I am assuming the base class's DataInitialize now handles this flow by calling ResetIdentity, ReadRecord and BlankRecord. That still needs a look to confirm it keeps the same condition and still returns false for a missing row.

Beyond this class, the form must switch from its own DataInitialize to the three overrides. The ROB_OpisWyborUstaw, Parametry and Ster_DRUK browses get the same static Read and Blank pair. For Parametry, Blank writes into nested members, Rok_S.Rok and Logiczny.Tak_Nie_P, as before. Any forms for those tables should probably be switched to the shared helpers in the same way, so each table has one field list.

A test should read the same DataRowView through the browse and through the form and check that both buffers hold identical identity and field values. It should also call Blank on a buffer that already holds data and check every listed field against its default. A last check opens the form in create mode on row 0, and then on a row number the source lacks, to confirm that blanking happens and that failure is still reported as before.